The tuning editor tests cover renaming and reference-following, but three everyday editing paths have no coverage: adding and deleting items in a list tunable, picking a tuning for a reference field, and creating a new tuning through the add dialog. A regression in any of these would silently produce wrong XML in a user's mod. I want tests that pin down what ends up in the saved tuning for each path: list order and values after edits, the reference written with its name comment, and a new tuning whose key and "s" attribute agree.

The test class already builds a temporary folder with a Buff.tdesc description and points AppGlobals, the tdesc source, the documents path and the file table at it. An EditorSession wraps the editor with a fake dialog layer whose Answers dictionary lets a test script what a dialog does. The Buff helper creates a BuffTuningResource with a given name, instance and inner XML. The Buff description has an int "weight", a TunableReference "next" and a ResourceKey "icon", but no list, so list editing cannot be exercised at all.

First I add a TunableList named "ids" holding an int Tunable with default "0" to the description. That gives the document model a TunableListElementModel I can find among the root's children. The list test starts from a tuning with the values 5 and 6, runs AddCommand, sets the new last child's Value to "9", then deletes the first child through the document's DeleteCommand. Reading the resource's XmlText back, the "L" element's "T" children should be exactly 6 and 9, in that order. This checks three things at once: the added item lands at the end, the edited value reaches the XML rather than staying at the default, and deletion removes the right element instead of the last one.

For references, I script the "PickTuningInstance" answer to cast its argument to IEditorPickerViewModel, filter on "test", and select the single remaining TuningReference. Filtering is deliberate: with two buffs in the session the filter must narrow to buff_Test alone, or Single throws, so the test also covers the picker's filtering. After running ChooseValueCommand on the "next" reference of buff_Other, the tuning should contain the instance 4660 followed by a comment with the name buff_Test. I assert the comment form because that is what makes hand-read tuning usable, and a picker that wrote only the number would still look correct in the editor.

For new tuning, the "AddTuningDialog" answer sets the NewTuningDocumentViewModel's Name to "buff_New" and completes. After AddTuning runs, the session should hold an item under that name whose pointer type is BuffTuningResource.Type, and whose XML "s" attribute equals the pointer's instance. A mismatch between the key and "s" is the kind of bug that only shows up in game, so I pin that agreement and not a specific instance value, which is probably hashed or generated.

Creating tuning probably writes into the mods folder, and today StudioModsFolder is the same temp folder that holds the "1.0" descriptions and files.sqlite. Anything the editor writes or scans there could collide with the fixture's own files, so I point StudioModsFolder at a "Mods" subfolder created under the temp folder and use its full path. Whether the project's cleanup removes the whole temp tree, subfolder included, still needs a look, though it probably deletes the root recursively.

No production code changes here; if any of these tests fails, that is a real defect to fix separately rather than something to loosen the assertion for. The existing rename test should keep passing with the extra list in the description, since the buffs it creates carry no "ids" values and the list then simply has no items.